When an item that is already in a recipe is added again, the existing row gets updated only if it is locked or priced differently from the catalogue. Editable rows at the current price are skipped. It should be the other way round, so locked rows stay untouched and amounts stay consistent.

Today the loop enters the update branch when `!CanModify || PriceDiag != bsItem.PriceDiag`. That is the exact inverse of the intended match. A locked row, or one whose price has drifted, gets its `AmountPay`, `AmountDiscount`, `Amount` and `LsRepType` rewritten. The existing comment already admits a mismatch. `AmountPay` and `AmountDiscount` use `bsItem.PriceDiag`, but `Amount` uses the row's own price, so the gross and payable amounts can disagree. The root cause is the inverted condition, not the formulas. So I flip the condition to `CanModify && PriceDiag == bsItem.PriceDiag` rather than rewriting `Amount` to use `bsItem`.

With that guard, the two prices are equal inside the branch, so `Amount` equals `AmountPay + AmountDiscount`. The warning comment becomes obsolete and goes. The sibling loop elsewhere has the mirrored inversion, `continue` on a matching row, and needs the same flip. I still need to check what happens here when no row matches; probably a new row is added, as in the sibling. The price comparison is an exact equality on doubles, which is worth keeping in mind.

Tests should cover three cases. Re-adding an item matching a locked row leaves that row unchanged. Re-adding one matching a row priced differently leaves that row alone. Re-adding one matching an editable row at catalogue price updates it, with consistent amounts.